Issue 27's boot-path scenarios have no tests yet. These include the TOY sign-in at start, which makes coupon redemption give its gold, and the login being reset by a restart. The new boot tests need to reuse the deck-editor test's fixtures: a valid deck, the module listener and the login helper. They should not duplicate them.

DeckEditorTest holds a few pieces of setup that other tests want. One is the Valid card list, a deck the deck rules accept. Another is the Listener module that records what the deck editor shows. The third is the static Login helper, which registers the MainUI scene's modules and finishes the login. All three are private today. The new Tests.Boot tests live in the same test assembly and need this setup, so I want them to call these pieces rather than copy them. Copies would drift from the deck rules.

The least intrusive option is to make them internal. Moving them into a shared helper class would be tidier, but it would churn this file for no behavioural gain. StartFlowTest.AddSceneObjects gets the same treatment. Nothing else in this file changes, and its own tests run as before. The new tests should pin down two things: a coupon gives its 500 gold after the TOY sign-in, and a user with no account can register after a restart.